The doc comments on the shared enums and constant classes point readers to the partial files of CChangeManagement by number, such as CChangeManagement.20.cs, .7.cs, .4.cs and .3.cs. Those numbers say nothing about what each file holds. Anyone checking who reads CMsgChangeManagement, CQryChangeManagement, CREATE_CR_MODE, BomStatus, CQryChange, PartStatus or ENUM_TYPE has to open every numbered partial to find the caller. The references should name each partial by the operation it holds, like ValidateCreateCR or RejectCR, so the comments lead straight to the code that uses these values. Only the comments change; values and names stay as they are.

Each enum in this block carries a summary line saying which caller reads it. For CMsgChangeManagement, CQryChangeManagement, CREATE_CR_MODE, BomStatus, CQryChange, PartStatus and ENUM_TYPE, that caller is written as CChangeManagement.20.cs. The same numbered style appears in the summaries of the standalone static classes (CR_MST, TABLES, CONSTANTS, GENEALOGY, ECF, ECN, ChMessages and others). It also appears inline, for example "CChangeManagement.4 reads both in module CORE" and "CChangeManagement.18 clears it with 0". The numbers are only ordinal file suffixes. The ObjectLockStatus comment already mentions ValidateCreateCR by name, so a reader can work out which method is meant, but then has to find which number holds it.

The partials are being named after the method each one holds. The comments have to follow that naming, or they point at files that no longer exist under those names. The mapping I'm applying is 20 to ValidateCreateCR, 7 to FlushCRWorkflow, 4 to RejectCR, 17 to ValidateApproveCR, 22 to AcceptRequest, 3 to ValidateUpdateCR, 19 to GetNextId and 18 to ApproveCR. Each pairing has to match the partial's actual contents. I'll confirm that against the partials themselves rather than trust the number alone.

One alternative is to drop the file references and name only the consuming method. That loses the file pointer, which is the part people use when they jump to a file. Another is to keep the numbers and add the method name beside them. That leaves the stale number in place. A straight rename of the reference keeps the comment format unchanged and only makes it accurate. Comments that name other classes' partials, like CChecklist.29.cs and CDefectManagement.10.cs in the CMessageBank summary, stay as they are, because those files are not part of this rename.

Every enum's members and values stay the same, so nothing compiled should change. The ENUM_TYPE summary runs onto a second line explaining WORK and Independant_Column; only its first line's file name changes. A test cannot check comment text meaningfully. The check worth doing is a search of the whole solution for "CChangeManagement." followed by a digit, in comments across all the namespaces (Wrench_Shared, Wrench_SQLBank, Wrench_MessageBank). It should find nothing left over, and the build output should be identical.